The collider-fitting utility places and sizes colliders wrongly when the parent object is rotated or scaled. The computed mesh center ignores the parent's transform, and the mesh size is scaled twice. It also carries on when no sub-object is found. Colliders should line up with the rendered mesh under any parent transform.

The mesh-center calculation adds subObject.transform.localPosition straight onto parentObject.transform.position. That treats a local-space offset as a world-space one, so any rotation or scale on the parent puts the center in the wrong place. Using parentObject.transform.TransformPoint on the local position maps it into world space properly. The axis terms that follow already use the sub-object's world-space forward, right and up, so they can stay. The size helper reads MeshRenderer.bounds.size, which Unity already reports in world space with scale applied. Multiplying it again by renderTransform.localScale applies the scale twice, so I will use the bounds size directly.

In the function that calls FindSubGameObject, the code goes on only when a sub-object exists. Returning early when it is null makes that explicit. The null-check block after it becomes redundant but harmless. A test should use a parent that is rotated and non-uniformly scaled. It should check that the collider center and size match the renderer's bounds, and that there is no effect when no sub-object exists.